In FormatHexDump, the list of output rows is named `sb`. That name suggests a StringBuilder, but it is really a list of strings that gets joined with newlines. Readers can misread the code. The variable should get a name that says what it holds, and the hex dump output should stay exactly the same.

FormatHexDump builds a `System.Collections.Generic.List<string>` called `sb`. For each row of up to 16 bytes it adds the offset, the hex part, two spaces and the ASCII part. In the ASCII part, bytes from 32 up to but not including 127 print as characters and all other bytes print as '.'. It then returns `string.Join("\n", sb)`. The name `sb` is the usual shorthand for a StringBuilder, so someone skimming the method might expect Append calls or a ToString at the end. Renaming it to `lines` says what the collection holds: one formatted row per element.

The rename touches only the declaration, the Add call inside the loop and the Join call. The separator and row format stay the same, so the output is byte-for-byte identical. I'm renaming instead of switching to a real StringBuilder because the List-plus-Join form already avoids a trailing newline cleanly. A quick test should still confirm that a 20-byte input gives two rows, at offsets 0000 and 0010, separated by a single "\n", with the second row holding 4 bytes.